The signing, verification, key export, key generation and key agreement code in this cryptography helper relies on two wrapper types, the CNG-backed ECDSA algorithm and the DSA wrapper, whose methods carry meaningless one- or two-letter names. A reader cannot tell which call imports a key, which signs, which verifies, which derives a shared secret or which sets an option without opening the wrappers. I want these operations to have descriptive names that match the managed ECDSA class and the framework DSA provider used in the neighbouring branches, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now every branch that falls through to the CNG ECDSA class or the DSA wrapper calls members with unclear names. On EcdsaCngAlgorithm, q loads an EccKey, mH(1) is called when useSaltInERSA is set, y signs a hash, H verifies a hash against a signature, r derives the shared secret from a peer key, t sets the key size, and K exports parameters. On DsaWrapperAlgorithm, mX loads DSAParameters, w(1) is the salt-related option, g signs with a hash name, U verifies, and mQ exports. I can only infer these meanings from where each call sits, next to branches that use the readable DSACryptoServiceProvider and EcdsaManagedAlgorithm APIs.

The core problem is readability, not behaviour. The sibling code already shows the vocabulary to use: EcdsaManagedAlgorithm exposes ImportKey and SetKeySize, and DSACryptoServiceProvider exposes SignHash, VerifyHash and ExportParameters. So I am renaming the wrapper members to ImportKey, SetOption, SignHash, VerifyHash, DeriveSecret, SetKeySize and ExportKey, using the same name for the same role on both wrappers. This keeps each CNG branch parallel to its managed counterpart, and the paired branches in the sign, verify and key generation paths become easy to compare.

I considered putting a shared interface over the CNG, DSA wrapper and managed classes so the type-test chains could collapse. That would change the structure and the dispatch order of these methods, which is a larger, riskier change than I need. A straight rename leaves every type check, cast and argument as it is, so the only way this change can break anything is a wrong mapping between an old name and a new one. I am keeping the literal arguments too: the 1 passed to SetOption and the 99 and trailing nulls passed to DeriveSecret stay untouched, even though what they mean is still unclear.

The renames themselves happen in the wrapper class definitions, and any other callers across the project need updating as well. One point needs a look there. If either wrapper derives from a framework base such as DSA or ECDsa, names like SignHash, VerifyHash or ImportKey might collide with, hide, or accidentally override inherited members with matching signatures. For example, a single-argument SignHash or a two-array VerifyHash on an ECDsa subclass would line up with abstract base members. I need to check this and make sure the compiler resolves each call in this file to the wrapper's own method, with no new hiding warnings.

Some mappings are easy to mix up, so I am checking each one against its context. K serves both the export in the parameter-export helper and the export after key generation, so both become ExportKey(includePrivate) and ExportKey(true). Also mQ on the DSA wrapper and K on the CNG class both become ExportKey, and mX and q both become ImportKey, which is fine because they live on different types. The ImportKey call in the FIPS-only key agreement path, which builds a fresh EcdsaCngAlgorithm, has to follow the same rename.

Tests should show that behaviour is unchanged on the wrapper-backed paths: a sign and verify round trip through the DSA wrapper with and without useSaltInERSA; the same for ECDSA and the Edwards-curve selection on the CNG class; parameter export with includePrivate both true and false; key generation at a given size that returns exportable private parameters; and ECDH agreement under ConnectionBase.FipsMode producing the same secret as the non-FIPS managed path for the same key pair.